On a fresh install, the poor-connection popup never appears when a player joins on a bad connection. When no warning time has ever been stored, the once-a-day check refuses to show the popup. New players should see the warning on their first poor-connection join.

The check inside LobbyService first reads the POOR_CONNECTION_SHOWN_TIME preference. If it is empty, the check returns false, and it does so before DateTime.Parse is reached. Otherwise it returns true only when the stored time is more than 24 hours old. The existing comment admits that nothing else in this class writes the key. So on a fresh install the popup can only appear once some time has been stored, and the unset-key path blocks the very first warning. The fix is to treat an empty key as "never shown" and return true. I keep the early return so DateTime.Parse never sees an empty string, and I update the comment to match.

I still need to check that whatever shows the popup also writes the current time to the key. If it does not, the popup would appear on every poor-connection join. A test should pin three cases: an empty key gives true, a time stored within 24 hours gives false, and a time older than 24 hours gives true.